When no interaction prompt is active, pressing or releasing the primary or secondary interact button during a tick throws a null reference, because the code reaches into a prompt that is not there. Without a prompt, these buttons should do nothing, and the cancel handling and avatar control further down the chain should still run normally.

In Tick, the else-if chain first checks the primary and secondary interact actions and then calls into mPrompt.ButtonPrimary or mPrompt.ButtonSecondary. It never checks whether mPrompt is set. For the button-down branches, the input test alone decides whether the branch is entered, so a press with no prompt goes straight to DoPointerDown on a null reference. For the button-up branches, the DoPointerUp call inside the condition dereferences the prompt itself. mPrompt is probably null whenever nothing interactable is in focus, so an ordinary button press can crash the tick.

I'll put an mPrompt != null test at the front of each of the four interact conditions. When there is no prompt, those branches are skipped and control falls through to the m_cancelAction check and the later branches, which keeps the one-action-per-tick behaviour the comment describes. Returning early when mPrompt is null would be wrong, because it would also skip cancel and avatar control. A test should cover pressing and releasing each interact button with no prompt: no exception, and cancel still handled.